The code that reads and writes panel memory spells out record strides as bare numbers at each call site. Examples are 558 bytes per BESS module record and 1052 per extinguishing block, with similar numbers for diallers, terminals, equations and loop modules. The same size is repeated in the live-read address, the cached-image offset and the write address, and it is easy to change one and miss another. Each record size should be defined once and shared by every reader and writer, so the address maths stays consistent and it is clear what each number means.

In this file, the BESS read path works out FromByte as MappaRam.Bes3Prg plus FromPanel times 558. When a cached image exists, it copies from LongBuffer at shitf plus FromPanel times 558. The BESS write path computes its start address with the same 558. The extinguishing read loop places block k at ExtinguishPrg plus k times 1052, and the cached branch uses the same 1052 stride. These are the same two struct sizes repeated five times, with nothing in the code saying they belong to one layout. The comments describe the stride in words ("558-byte stride", "same 1052-byte stride"), but the code does not enforce it.

My plan is to point every site at named sizes on AnchiseGeneral: BESSMODULESTRUCT_SIZE and EXTINGUISHMODULESTRUCT_SIZE here. The other readers and writers get the same treatment: DIALLERSTRUCT_SIZE for the dialler, contact-label and action-label strides, TERMSTRUCT_SIZE for terminals, EQUATIONSTRUCT_SIZE for the equation table, and the LOOPMODULESTRUCT_SIZE and LOOPMSTRUCT_SIZE pairs (plain and _NEW) for the loop offset arithmetic. One option is a local const in each class. That would still leave the extinguishing write path in another file free to drift from this read path, so one shared holder is better. The constants must keep the current values exactly: 558, 1052, 4072, 120, 432, 29124/30088 and 14556/15038. This is only a rename of the numbers, not a layout change.

Types need care. The expressions mix uint (the (uint)FromPanel cast, Convert.ToUInt32) with long (the (long) casts in the Array.Copy offsets), so the constants should be integer types that widen cleanly in both. Elsewhere they are used in int arithmetic, such as the equation buffer length and the TmpSegno calculation. A plain int const probably works best, because int × uint and int × long promote the way the current literals do. I should still check that no call site now hits a signed/unsigned conversion error. The stride comments stay true, since the values do not change. The buffer lengths in parametri are sized elsewhere, and I still need to check whether they use the same numbers.

A test should fix the resulting addresses: for example, FromPanel 3 giving Bes3Prg + 1674, extinguishing block k = 2 giving ExtinguishPrg + 2104, and dialler panel 2 giving DialModulePrg + 8144. It should also check that the cached-image slice offsets match the live addresses minus LoopModulePrg, so both paths read the same bytes.